When margins are shown in the graph view, rubber-band selection picks the wrong shapes. The band seems shifted by the margin, so it can catch shapes it does not touch on screen and miss ones it does. Dragging a band should select exactly the shapes it touches, whether or not margins are shown and whichever way it is dragged.

While the band is dragged, the view builds selectionRect from the press point and the current client point minus ScrollPos. It turns that into deZoomed through DeZoomRectangle, and deZoomed is what the selection test uses. Shapes are placed in surface units, which is what CC2GOC gives, with the margin taken off. The band is never shifted by that margin. With m_ShowMargins on, the surface sits mOffset further right and down on screen, so the band is compared against shapes as if it lay mOffset further right and down. I will offset deZoomed by -mOffset when m_ShowMargins is set, right after de-zooming, so it reaches the connection-dragging and selection branches already in surface units. Doing it in one spot matches what CC2GOC does for points. Patching every consumer of the band would be more work and easier to get wrong.

For tests I will turn band selection into a theory. It drags the same surface rectangle with margins off and on, with the screen points shifted by 20. It also drags one band from bottom-right to top-left, so the rectangle's direction is covered. One band lies just left of a and c in surface units. With margins shown it must select nothing, and that case catches the old shift. Another band picks only b. The move test keeps only its move checks and confirms that b stays unselected.